Opening a paging link on the cancelled-orders page, or the unpaid-orders page, in a session that has no stored filter throws an error when the page reads Session["sql"]. This can happen after the session expires or when a bookmarked link is used. Such a link should show the requested page with the list's default filter instead of failing.

When the query string has pagenum, Dingdan_cancel takes sqlWhere straight from Session["sql"].ToString(). The comment there already says this throws when the session holds no stored filter. xiazai normally stores the filter on every render, so the value is usually there. But a fresh session, an expired session, or a pasted link with pagenum skips that render, and then calling ToString on null throws. WeifuDingdan reads SqlWhere the same unguarded way.

The smallest fix is to overwrite sqlWhere only when Session["sql"] is non-null. Otherwise the page keeps whatever filter it already built for the list. I prefer this to redirecting or dropping the paging request, because the pagenum the user asked for still gets parsed and used. Convert.ToInt32 on a non-numeric pagenum can still throw, and I'm leaving that alone. Other pages in this style probably read Session["sql"] the same way and need the same guard. A test should load a pagenum link with an empty session, expect no exception and the default filter, and confirm a stored filter is still applied.